The forms designer's plug-in file tests only cover the workspace forms page. Nothing checks that the same file also registers the application (menu) plug-in and the dialog plug-in that open the designer, or that those come up wired. A broken or missing entry would go unnoticed until the administrator or a dialog fails to offer the designer, so both need coverage.

PlugInTbpTests reads Autodesk.Map.IM.Forms.Designer.tbp from the test's base directory and checks that the forms page it defines gets created. The application and dialog entries in that file are never exercised. I plan to follow the pattern the sibling modules use for their tbp tests: build a TbpFile, take the single definition per PlugInType, and create it through Forms.PlugIn.CreateInstance. This goes through the real registration path. Constructing MyApplication or MyDialog directly would bypass it and would not catch a wrong class name in the file.

The test should pin three things. There is exactly one ApplicationPlugIn definition and exactly one DialogPlugIn definition, which Single enforces. Each one resolves to the expected type. Each instance has its menu entry ready: cmdOpenFormDesigner on the application plug-in, mnuDesigner on the dialog plug-in. Those entries are what actually open the designer, so a non-null check confirms construction wired them. I should check that both fields are accessible from the test assembly. I also want to widen the class summary so it mentions all three plug-ins.